The code that builds a cropped mask from the heatmap is harder to follow than it needs to be. A transform variable is called `pivotTransform` when it is really the input image's pixel-to-selected-space transform. A variable called `copyTransform` actually holds the rectangle region passed to the affine copy, not a transform. The `InputImage` getter also carries a cast that does nothing. I want these names to say what the values are and the noise gone, with no change in behaviour, so the cropping logic is easier to review and maintain.

The `InputImage` getter returns the segment tool's input image wrapped in an explicit `(ICogImage)` cast. The property already returns `ICogImage`, and the tool's `InputImage` is probably that interface or a type that implements it. So the conversion is implicit and the cast can go without changing what is returned. The `Tool != null` guard and the `null` fallback stay as they are.

In the mask-building block, the comment already says both transforms run from pixel space to each image's selected space. But the first one is named `pivotTransform`, which suggests some pivot point that doesn't exist. It is simply the input image's `GetTransform("#", SelectedSpaceName)`, so `inputTransform` pairs naturally with `heatmapTransform`. The value named `copyTransform` is a `CogRectangleAffine`. It is built by mapping the enclosing rectangle back through the inverted input transform and then through the heatmap transform, and it is passed to `CogAffineTransform().Execute` as the region to sample. Calling it a transform invites confusion with the real transforms next to it, so `copyRegion` fits better. I'm only renaming rather than restructuring the mapping chain, because the goal is readability without any risk to the geometry.

Every use has to be renamed together. That means the `Region.Map` call, the `InvertBase()` call, the `SelectedSpaceName = "@"` assignment and the `Execute` argument. These are locals, so nothing outside the method should be affected, though a quick compile will confirm it. No behaviour changes. A test, if one exists, should pin down that the cropped mask still has the same size, offset and selected space for a region with a non-identity input transform, so that an accidental swap of `inputTransform` and `heatmapTransform` during the rename would be caught.